On the receipt printing service interface, the optional parameter that picks which kind of receipt to produce is called `typeToPrint` on `GetReceiptXtraReport` and `PrintReceipt`. Callers who pass it by name see a vague label that doesn't match how the rest of the code talks about receipt types. The parameter should be named `receiptType` on both methods, so that named-argument calls read clearly and consistently.

The interface declares two methods that take an optional `ReceiptTypeToPrint` argument defaulting to `ReceiptTypeToPrint.Regular`. Both call it `typeToPrint`. That name says nothing about what is being typed. `receiptType` reads naturally next to `partialGiftDetail`. I will rename it on `GetReceiptXtraReport` and `PrintReceipt` and leave the types, defaults and parameter order alone, so positional callers are unaffected. `PrintTestReceipt` has its own oddly named `receiptTypingType`. It is unclear why it ended up that way, and I'm keeping this change limited to the two methods that share the same name.

Renaming a parameter is only source-breaking for callers that use named arguments such as `typeToPrint:`. I still need to search the solution for those call sites. The implementing class doesn't have to match interface parameter names to compile. Calls through the class type, however, use the class's names, so I'll probably rename its parameters too and keep both views consistent. No behaviour changes, so existing printing tests should pass as they are. Building the whole solution will confirm that no named-argument call still refers to the old name.